Two places parse the app's keyed text XML with the same hand-written loop: the settings-style file reader in WelmeBex.Utilities and the embedded string table reader in WelmeBex.Resources. Because the copies are identical, any fix to one can silently miss the other. I want one shared reader so both files keep parsing the same way.

Right now readFile returns an empty ordinal dictionary when the file is missing. Otherwise it opens an XmlReader with DTD processing prohibited and walks the document. It skips anything that is not an element named ValueElementName, reads each matching element's KeyAttributeName and content, and stores the entry only when the key is present, and later duplicates overwrite earlier ones. An XmlException clears the partial dictionary, since a damaged file counts as empty. readTable in the resources code repeats the same loop with StringElementName. I'm moving that loop into a small internal static helper that takes the element and attribute names as parameters. The reader settings differ between the two callers (readTable ignores comments), so they stay with each caller.

In readFile, the early return and the catch now each build a fresh empty dictionary. Returning from inside the using keeps disposal intact. A throw partway through parsing still yields an empty result rather than a partial one, because the helper's dictionary never escapes. Tests should pin down:
- elements without a key are skipped
- the last duplicate wins
- keys compare ordinally
- malformed XML in readFile yields an empty dictionary